Adding an activity with ID 2 or 14 crashes when its activity-type bucket is still empty, because the code assumes the bucket already holds an entry. These activities should be added without error. They should still take the second slot when the bucket has entries and the first slot when it is empty.

When an activity detail has ActivityID 2 or 14, the code calls Insert(1, …) on the list for that ActivityType. The branch just above creates the list fresh when the key is missing, so a new bucket has Count zero. Insert at index 1 on an empty list throws. The existing comment admits this works only when something is already there, such as the header entry for type 0. For any other type whose bucket is still empty, or if 2 or 14 arrives before the header, adding the activity fails.

I clamp the index to the smaller of 1 and the current Count. That keeps the second-slot behaviour whenever the bucket has at least one entry and falls back to the first slot when it is empty. Appending with Add instead would lose the intended ordering, and throwing or skipping would drop data. I rewrite the comment to match. A test should add a 2 or 14 to an empty bucket and expect it at index 0. It should also add one after a header entry and expect it at index 1, which is unchanged from today.